The object JSON converter in the exchange layer has no test showing that register and storage objects survive a serialize/deserialize cycle. If either type loses a field value or comes back with the wrong value type, data exchange would silently corrupt records, and nothing would catch it. I want a regression test that builds a small register and a small storage definition, fills in a field on each, sends both through JSON with the converter, and checks that the values come back unchanged, including the decimal type of the register's resource field.

CoreMendsTests already has small, self-contained checks built on TestAppContext with inline metadata, such as the localization culture test. Nothing in it exercises ObjectJsonConverter, and register and storage objects probably go through different construction paths than other object kinds. So a regression in how the converter reads or rebuilds them would go unnoticed. No production code needs to change for this. I only need a new fact plus usings for Newtonsoft.Json, Prisanix.Exchange and Prisanix.Objects.

I'll declare the metadata inline through TestAppContext with a single object file. It holds a RegisterObjectDescription named Stock with a decimal resource field Quantity (length 18, scale 3) and a StorageObjectDescription named Shelf with a string field Place. This keeps the test independent of any fixture files, and it matches how the neighbouring tests set up their contexts. I build the register with a null row and let it set up its own storage. For the shelf, I take its metadata from context.Metadata.Storages and pass an explicitly sized KDataRow plus the true flag, which probably marks it as new. That way both construction routes are covered.

The important detail is the decimal. JSON numbers tend to come back as double or long, so the assertion casts registerBack["Quantity"] straight to decimal and compares it with 5m. If the converter stops restoring the field type, that cast fails instead of passing loosely. The string field on the shelf checks the plain case. I register the converter in one JsonSerializerSettings and use it for both directions, so the test checks the symmetric path a real exchange would take.